On the warehouse-station form, and on the other generated forms like it, clicking the thin border labels that frame a row or cell does nothing. The top, bottom and vertical separator labels swallow the click, so a user who hits the edge of a row instead of its content gets no response. Clicks on these borders should be handled the same way as clicks on the row itself, so the whole framed area feels clickable and consistent across all forms.

Right now the form's initialization creates borderLabelTop, borderLabelBottom and the numbered vertical separators (borderLabel35 through borderLabel37 here). It sets their Name, empty Text, AutoSize where relevant, and Location, and attaches no event handlers to them. They are ordinary Label controls sitting on top of the row, so any mouse click landing on them is consumed by the label and never reaches the surrounding control. That is why clicks on the frame are dead.

The fix I want is to subscribe each border label's Click event to a single handler, borderLabel_Click, at the point where the label is constructed. One shared handler keeps the wiring uniform, and the label names already follow a common pattern. The handler itself probably needs to forward the click to the parent row's normal click behaviour, and it has to exist on each form class or a shared base. I still need to check where that lives before relying on it. Making the labels click-through would be an alternative, but WinForms labels don't offer that cleanly. Explicit forwarding is more predictable.

The same subscription has to go into every generated form that draws these borders. That includes the cancelled-orders monitor, the reservation quantity form and iBrows_90_174, each with its own range of separator numbers. A test should click a top, bottom and middle separator and confirm that the row's click action fires exactly once. It should also confirm that clicking the row content itself still behaves as before.